In the user management grid setup, the password column's local variables have unclear names. `cellStyleProvider` holds a style rather than a provider, and `passwordColumn1` has a stray numeric suffix. They should be renamed so the code reads clearly. The grid must behave exactly as it does now.

The code looks up `MaterialDesignDataGridTextColumnStyle` from the application resources and casts it to a `Style`. It stores the result in `cellStyleProvider` and later assigns it as the `CellStyle` of a `DataGridPasswordColumn`. That name suggests an object that supplies styles, when the variable is simply the text column style. I'll call it `textColumnStyle`, after the resource it comes from. The column itself is named `passwordColumn1`, but there is no second password column in this method, so the "1" is noise. `passwordColumn` fits the neighbouring code better.

This is a pure rename. The header, width, mask char, mask length, `ShowPlainText`, the assigned style and the column order in `DataGridColumns` all stay the same. Both variables are method-local, so only their uses inside this block need updating, and no other file refers to them. I'm not adding a test. The behaviour doesn't change, and a build plus a quick look at the grid is enough to confirm it.